The migration that seeds the cash-denomination table (tblNumerario) passes ID = 0 on every row. Those inserts only work if the database ignores or accepts an explicit ID. Against an identity column they are rejected, and against a plain key column every row after the first collides on 0. The seeding should insert all denominations, letting the database assign the IDs. The related manual catalogue (tblManual) is seeded with every entry marked deleted, so none of those manuals show up. Both sets of seed data should arrive intact and visible.

The migration optionally calls RemoveAutoIDNumerario and then inserts the full set of cash values into tblNumerario. That set is coins from 0.01 to 2 with Tipo 0, notes from 5 to 500 with Tipo 1, and "MB", "Cheques" and "Senhas" with Tipo 2 and distinct FechoCaixaNumerarioTipo values. It finishes with UpVersion("1.67", "43"). Every one of those rows carries ID = 0. The comment beside them already admits the rows only go in if the database ignores or accepts that value, which means the migration depends on luck rather than on the schema.

The literal zero is the cause. If ID is an identity column, supplying it explicitly is refused unless identity insert is switched on. If it is an ordinary key, every row after the first repeats 0 and conflicts. Neither case gives a dependable seed. I still need to check what RemoveAutoIDNumerario does and when it runs, to be sure the column really is an identity on the path where these inserts execute. The name is suggestive, but I won't assume its effect.

I could turn on identity insert and assign explicit, distinct IDs. That would pin specific numbers, but it would also tie the migration to SQL Server-specific handling and to values nothing else here relies on. No row in this migration refers to another by ID, so the cleaner fix is to leave ID out of the anonymous objects entirely and let the identity column number the rows. The generated statements then list only Valor, ValorNumerico, Tipo and FechoCaixaNumerarioTipo. I'll replace the old comment with one that says ID is left to the identity column. The values, the grouping and the version call stay exactly as they are.

The same seeding effort also covers the manual catalogue. Those migrations insert every tblManual entry with deleted = true, so the documents exist in the table but are hidden from users. Each of those rows, across the several migrations that add manuals, should become deleted = false. That includes the single-row migrations for "Chamada acompanhada" and "Utilização POS" and the larger chained insert that covers "Loja", "Refeitório", "Configurações de séries" and the rest. By my count that is eleven rows in total. It is an easy value to miss in one row of a long chain, so I'll go through each .Row block rather than trusting a search.

For the tests, the existing migration-runner test already captures the generated SQL log per database, prefixed with "Escola" and a tab, so I'll assert on that. It should contain the exact tblNumerario insert for the 0.01 coin with only the four columns and the values N'0.01', 0.01, 0, 0. No tblNumerario insert should begin with an [ID] column. For the manuals, I'll collect the tblManual insert lines, check that exactly eleven have ordem 0 and deleted 0, and check that none has deleted 1. The count catches a row silently dropped or left behind.

One edge case is databases where these migrations have already run, or partly failed. Changing the seed values affects fresh runs only. Existing rows marked deleted, or half-seeded denominations, won't be corrected by this. The shared version record also means a rerun is not automatic, and that is worth noting before release.